When the fleet is a single ship, the one "weak" planet in each spawned row can roll a health of -1. That shows as a nonsensical negative number and breaks the collision rules. The weak planet should always have at least 1 health, whatever the fleet size.

Right now the weak planet's health is drawn with `Random.Range(count - 2, count)`, where count is the number of child spaceships. With Unity's integer overload the upper bound is exclusive. A fleet of 2 therefore rolls 0 or 1, and a fleet of 1 rolls -1 or 0. The follow-up check only catches exactly 0, so a lone ship can face a planet showing -1. This is the usual situation at the start of a run, so the bug is easy to hit.

The smallest fix is to widen the redraw condition to `health <= 0`. That reuses the existing `Random.Range(1, count)` redraw and leaves every other fleet size alone. For a fleet of 1, that call has equal bounds and probably returns 1. I want to confirm that before relying on it. Clamping would also work, but keeping the redraw matches the intent already in the code. I'll update the comment to cover the fleet of 1 as well. A test should start a game with a single ship, spawn rows, and assert that every planet's health is at least 1.